The league tests still describe the old regular set, with the Thrax and Varro tournament first and two locked one-tier tournaments after it. The league now opens with the tutorials' five-tier tournament, ahead of Thrax and Varro, and has different unlocking rules. The menu tests, the runs started from the first button and the unlocking assertions all point at the wrong tournament or expect the wrong states. They also start from a fresh player who has not finished the store tutorial. The tests need to follow the new league layout and rules so they keep guarding the league flow.

Today `OpenLeagueMenu` starts a fresh game and goes to LEAGUE_MENU. Every run begins with `LeagueScene.Button(0, 0)`, which used to be the Thrax then Varro tournament. `ShownTournaments` reads three regular slots plus the elite one. In the new league data the regular set has four tournaments. Slot 0 is the tutorials' tournament with five tiers, slot 1 is Thrax and Varro, and slots 2 and 3 are the one-tier tournaments, locked for a first play. So every tap on (0, 0) now enters the tutorial run, and every index-based assertion is off by one.

The runs that expect Thrax, Varro and the 80/60 SC rewards have to tap (0, 1). `TitleTapResumesTheUnfinishedTournamentAtItsTier` should then expect `CurrentTournamentIndex` to be 1. `ShownTournaments` gains `Shows(0, 3)`, and the fresh-menu expectation becomes Open, Open, Locked, Locked, Open. Tapping a locked tournament, to check that no run starts, moves from (0, 1) to (0, 2).

The unlocking rule changes too, and that is the real behavioural content. The test that scripts results through `Leagues` now wins the tutorials' tournament with five invictus victories. It then plays tournament 1 with a defeat followed by two victories, since it has two tiers where the old index 1 had one. After a restart it expects Invictus, Won, Open, Open, Open. Winning the first of the group unlocks the group of four. Winning only the Thrax and Varro tournament through the screens must leave slots 2 and 3 locked. Past the first of its group, a tournament unlocks the next group only once the other two are won. That test can no longer promise it "unlocks the next ones", so I rename it. After the stats screen's Back it should expect Open, Invictus, Locked, Locked, Open.

The other thing a fresh player now runs into is the store tutorial. Until it is finished, the store does not open where it is asked to, and the enemy selection probably does not sell potions. The potion-slot test depends on both. I could play the tutorial through in each test, but that couples every league test to tutorial steps it does not care about. I'd rather add a small shared helper that does what the tutorial's last step leaves behind: it sets `FinishedStoreTutorial` on the TutorialManager and saves. `OpenLeagueMenu` wraps `StartGame()` in it, and the store, stats and events tests need the same treatment.

One edge case is the restart. After `RestartGame`, `_game` is already set, so `OpenLeagueMenu` does not call the helper again. The flag must therefore survive through the save, which is why the helper saves immediately rather than only setting the field. The fight tests also assumed the default first tier was Thrax. Their base should select tournament 1 explicitly, as the league menu does. `CombatResultTests` can then drop its own selection and just record the first tier won.

The tests should pin down four things. The five menu states on a fresh player, and after the scripted results plus a restart. The exact SC rewards for Thrax and Varro, unchanged by the move to slot 1. Slots 2 and 3 staying locked after only the Thrax and Varro tournament is won. And the resumed run reporting index 1 at "Fight 2 of 2" against Varro.